The monster code refers to attribute names that the shared MonsterAttributeType enum no longer uses, such as AttackFast, CrystalBlade, Lightning, Invincible and NoAttribute. The code needs to line up with the current enum names so the project builds and attributes keep working.

The monster manager's constructor fills availableAttributes with AttackFast, CrystalBlade, ExtraStrong, ImmuneProjectile and CannotDie. The enum's current set is ExtraFast, Explosive, ExtraStrong, ImmuneToProjectile, ExtraHealth and None, so the old references probably don't compile. Elsewhere, the tint switch, the attribute factory's cases and the tutorial spawn still use other stale names. I'm mapping each old name to its closest current meaning: AttackFast to ExtraFast, CrystalBlade to Explosive, ImmuneProjectile to ImmuneToProjectile, and CannotDie to ExtraHealth. That keeps five entries in the same order, so random attribute picks stay similar to before.

I'm renaming rather than reworking the list, because the factory switch throws "Unknown attribute type!" on any case it doesn't handle. Every entry in availableAttributes needs a matching case there. The tint switch falls through to white, so it's forgiving, but it needs the same names so tints still apply. Explosive and ExtraFast both map to yellow.

A test should add every entry of availableAttributes to a monster and check that none of them throws.